The Motion3D track editor reads and writes effect parameters by bare numbers: 4 for the object's identify GUID string, 5 for the 2D motion path, and 0 for track points. Some places already use named IDs, such as Motion3DObject3DPathID, and others don't. The magic numbers are easy to get wrong and hard to follow. All of these accesses should use named parameter IDs consistently, with no change in behaviour.

In this method the editor reads the 2D path blob with GetParameter(5), tags the rebuilt path action with ParameterID = 5, and gives the copied target a fresh GUID key on ParameterID = 4. A few lines later it reads the 3D path through the named Motion3DObject3DPathID. The same literals 4 and 5 show up in the insert code, the slave lookup through FindDependClipEffect, the item-building code that checks whether the identify string is empty, and the track-point action code. There, 0 is used for the track-point action and 5 for the InsertKeyFrame path action. If one of these drifts, the wrong parameter gets overwritten without any error.

I'll replace each literal with a named ID: Motion3DObjectPathID for 5, Motion3DObjectIdentifyID for 4, and Motion3DTrackPointParameterID for 0. This follows the existing Motion3DObject3DPathID pattern instead of adding a lookup table. The named constants have to exist and equal the old numbers, which I need to check where the other IDs are declared. The comments that still say "Parameter 4" could be updated too. A test should confirm that the copy, insert and slave-matching paths still hit the same parameter indices and that the new GUID still parses.